The year-end carry-forward test stops short of the figures a user reads once a new year opens. It checks the deferred income balance brought forward into 2027 and the non-business income computation, but nothing checks that 2027's income computation gives the movement in deferred income against the carried balance. Nothing checks that the Schedule P1 Deferred Taxation Movement row opens on the carried balances and closes on the new ones. A wrong carried-forward figure could reach both reports without a failing test. The test should cover these two outputs for 2027 period 1.

The test already builds the 2026 data and runs Year End. It asserts that 2027 brings forward 3,200 for source 1 and 1,000 for source 2, taking each key's last row rather than a sum. It then calls Finproc_Rpt_AR_ComputationIncome for 2027 period 1 and checks the non-business income line at 15,000. What it never checks is what the reports do with the deferred income balance they bring forward. The computation's "Add / (less): Movement in deferred income" line and the Schedule P1 Deferred Taxation Movement row are untested. A report could still read the 2026 total, or skip source 2, and nothing would fail.

I will extend the test at the point where the computation has just been run for 2027. I enter a period-1 closing of 2,500 for source 1 through the existing EnterDeferredIncome helper and run the computation again. Its movement should be 2,500 − 3,200 = −700. I then run Finproc_Rpt_AR_ScheduleP1 for 2027 period 1 and take the row with Seq = 4. Its OpeningDifference should be −(3,200 + 1,000) = −4,200. Its ClosingDifference should be −(2,500 + 1,000) = −3,500. Source 2 has no 2027 entry, so it stays at 1,000 in both figures. That pins down that an unchanged source is still counted. It also pins down that the opening uses the carried balances, not the 4,000 + 3,200 sum the summary warns against.

I keep this inside the existing test instead of writing a new one. The 2026 setup and the Year End run are already in place, and the later steps that rerun Year End can keep working on the same data. I also add one line to the summary comment so the scenario list states the new expectations.

The schedule procedure probably needs the fiscal year defined in M_Year, not only in M_Period. So the shared database setup has to insert an M_Year row for the 2026 fiscal year, 1 January to 31 December. I still need to check that this row does not change any other test that relies on the same setup.